The ZendeLia code still reaches facility directory lookups through the old BRARETEC namespace (BRARETEC.dataFacility.FacilityDir), and other files pull in BRARETEC or set up their own aliases for ZendeLia data types. The wanted outcome is that ZendeLia resolves these helpers through its own namespace with no leftover BRARETEC references. The project should build and behave the same without the legacy namespace.

Right now this file calls BRARETEC.dataFacility.FacilityDir(_facName, sql) in three places. One is the lookup that builds the LP / Location query. The other two are in the existence checks, one keyed on facility, location and parameter and one keyed on facility and location only. Each call just turns a facility name into the directory name that LP.FacDir is compared against. The only problem is the qualifier. It ties ZendeLia to the BRARETEC namespace. Meanwhile another file declares its own dataFacility alias pointing at ZendeLia.Data.Facility, alongside dataData and dataFormula, so the same name probably means different things in different files.

My plan is to drop the BRARETEC prefix and call dataFacility.FacilityDir directly. I will also remove the per-file aliases and the using BRARETEC directive elsewhere. For the short name to resolve, dataFacility has to be reachable from inside namespace ZendeLia. I still need to check where it now lives, either as a type in ZendeLia or as a project-wide alias. The argument lists and the surrounding query logic stay as they are, so the results should not change. A test should check that FacilityDir still returns the same directory for a known facility. It should also confirm that both existence checks and the location description query give the same rows as before.